The error codes the server sends back are still referred to by opaque, C-style names inherited from the native rsync layer. Several no longer describe what the client does with them. A "hash collision" code is handled as a locked item, an "upgrade not found" code means a missing file version, and a "filesize limit" code is really a transfer limit. This makes the session's error translation hard to read and easy to get wrong. I want descriptive names used throughout the client code. Every server error must still map to exactly the same exception as today, and the auth-failure retry must behave as before.

The session code does two things with a received error package. First, when an error arrives it checks whether the code is the auth-failure code. If it is, it calls `_userSessionMaintainer.RenewLocalSession()` and retries once. Any other code, or a second auth failure, goes on to the outer translation. Second, that outer translation is a switch on `pkg.ErrorCode` that builds one specific exception per code. Examples are `AuthenticationException`, `AuthorizationException`, `FileLockedException`, `QuotaExceededException` and `SynchronizationRootAlreadyExistsException`. Today every case label is an `RSYNC_ERR_*` identifier. Many of those describe the native rsync meaning rather than what the client does. `RSYNC_ERR_HASH_COLLISION` sits next to `RSYNC_ERR_OPEN_FAIL_LOCK` and both produce `FileLockedException`. `RSYNC_ERR_UPGRADE_NOT_FOUND` produces `FileVersionNotFoundException`. `RSYNC_ERR_SHARED_RESOURCES_CLASH` produces `CannotShareTwoFilesWithEqualNameToOneUserException`. A reader has to know the mapping already to trust it.

The aim is that each case label reads like the exception it produces. Auth failure becomes `AuthenticationFailed`, access denied becomes `AuthorizationFailed`, and the hash-collision code becomes `FolderLocked`. The two size codes become `FileSizeExceeded` and `TransferLimitExceeded`, and so on. The grouping stays as it is. Two labels still fall through to `FileLockedException`, and two still fall through to `FileSizeExceededException`. I considered leaving the enum alone and adding comments to each case. That would keep the misleading names visible at every other use site, and the same style of rename is happening to `PackageTypes` elsewhere. For example, `AlterFileReservationResponse` becomes `OperationSuccessfulPackage` in the upload and two-way synchronization actions, so the codes should get the same treatment.

The main risk is the wire values. These codes are compared against integers read off the socket, so renaming must not change any underlying numeric value. I need to check the enum definition itself, not just the call sites. If two renamed members accidentally ended up with the same value, the switch would stop compiling on duplicate case labels. That would at least be loud. A silently shifted value would not be loud, so I want to compare values before and after. The auth retry condition in the first block must use the same member as the first case of the switch. Otherwise the "renew once" path and the translation would disagree about what an auth failure is.

While in this file, I am dropping the `RSyncLib.DataTransferSize` and `RSyncLib.Speed` usings, which look unused here. The compiler will confirm that if nothing from those namespaces is referenced. The same kind of cleanup is happening in the schedule, upload and synchronization action files. The `ReportProgressRSyncSession` change, which moves it onto `SingleActionRSyncSession` and makes it internal, is unrelated to the codes. It should still be checked against its callers.

Other files also reference the old names, and every one of them has to move together, or the build breaks. Anything outside the solution that matches on the old names, such as logging or string comparisons of enum names, probably needs a look too. Enum `ToString()` output will change, which could affect log parsing.

A test should drive the translation with a fake error package for each code and assert the exact exception type produced. That pins down the fall-through pairs in particular. A second test should feed an auth failure twice and confirm the session is renewed exactly once before an `AuthenticationException` propagates. A third should send a non-auth code and confirm no renewal happens.